The envelope or address labels in this report leave out the recipient's country. The name, street and postal-code lines print, but the country does not, so mail to foreign addresses goes out incomplete. The country should print as a fourth line under the postal line.

Right now the address block draws three lines with Draw at the envelope origin (x, y). They are t[0] plus t[1] on the first line, t[2] at y + 6 and t[3] at y + 12, all in Arial 11. The comment says outright that the country in t[4] is not printed. t[4] is already part of the address array, so the data is there. It just never reaches the page.

I'll keep the same spacing and draw t[4] at y + 18 with the same font and arguments, and update the comment to say the country goes on the fourth line. A domestic address probably has an empty country, and that should just draw a blank string. Still, I should check that Draw handles an empty or null value without trouble. I also need to check that t always has a fifth element, or indexing t[4] will fail. The extra 6 units of height may push against the label or page bounds, so the NowaStronaF page-break condition needs a look. A test should confirm the country lands 18 units below the first line.